The battle data center still pulls its information from older sources that the rest of the battle code is moving away from. It reads the weapon drop list from the player input, the rule mode from the player model, and attack/defence point settings from the global game config. It also hands fight-state updates to a separate point model. Home zones and target types should come from the currently loaded scene's point list, and fight state should reach the active play model, so every system agrees. Spectators also need somewhere to keep which hero they are watching.

Today `BattleDataCenter` depends on several sources. When the state changes to Begin it clears `PlayerInput.Instance.dropWeaponL`. On a fight-state message it calls `ADPointModel.singleton.SetPointState`. The camp helper checks `PlayerModel.singleton.mPlayMethod` against `RuleModel.AD`. `GetAttackHomeZone`, `GetDefHomeZone` and `GetADTargertType` index `GameMeta.Instance.mGameCfg.ad_mode`. Neighbouring code is switching to the scene-owned point data. `RoadDataManager` now walks `SceneManager.singleton.m_pointList` and `m_pointDic`. `ADCarOccupy` reads its point and path distance from the scene manager and gets its play model from `WorldManager`. `OwPlayModel` finds the prepare door under the scene instance. If this class keeps reading the global config, the home zones and point type it reports can disagree with the points the road and the car bar use.

I point the three point helpers at `m_pointList` and keep their shape. An empty list still returns 0 for the zones and `ADPointType.point` for the type. A `targertId` of 0 or below still falls back to the first entry, so id 3 reads the third element. An id past the end of the list is not guarded now, and it is not guarded after this either. That needs a look separately, because the scene list may be a different length from the old config. The rule check moves to `WorldManager.singleton.GetRuleModel()`, the same place `ADCarOccupy` now gets its play model. The namespace these managers live under has an unclear name, so I write it fully qualified with `global::` to avoid any clash with local names.

For the fight-state message I could keep a separate point model and sync it. But `OwPlayModel` already holds the occupy and control state, and `RoadDataManager` now gets it from `Facade.Instance.GamePlayModel`. So I route the proto there with a cast and a null-conditional call. When the current play model is not an `OwPlayModel`, the call is skipped instead of throwing. The game-state event is still dispatched in both cases. `OwPlayModel` needs a `Toc_fight_state` method that does what `SetPointState` did. I still have to confirm that nothing else relies on `ADPointModel` getting these updates.

Clearing drop items goes through `SDropItemManager.singleton.ClearDropItems()`, and it still fires only on the change to Begin. I also add an internal `watchTarget` field holding the `p_fight_role` a spectator follows. It is null until a hero is picked, and spectator code will set and read it. Where it gets cleared between rounds still needs checking.

A test should check these things. With an empty scene point list, the home-zone getters return 0 and the type getter returns `point`. A `targertId` of 0 reads the first entry, and 3 reads the third. Outside AD mode the camp helper returns `heroMainCamp`. Switching to Begin empties the drop manager, and other state changes leave it alone. A fight-state message with a non-Ow play model does not throw and still dispatches `OW_GAMESTATE_CHANGE`.